Typing a category shortcut key breaks in a few ways. If any category's submenuid is exactly as long as the typed prefix, the lookup throws because no character follows the prefix. When a later row is the real match, the category chosen still comes from the first row in the table. The page it opens on is also wrong: it counts from zero and ignores the space the paging buttons take. Typing a shortcut should select the category that actually matched, without errors, and open on the page where that category is displayed.

The category shortcut loop goes through tblCat, and for each row it takes the one character of submenuid that follows the typed prefix, sUserTypedShortcutKey4Category. It then tests whether that character is numeric. Substring(prefixLength, 1) throws whenever submenuid is not longer than the prefix. That includes the case where a submenuid equals the typed prefix exactly. I need to skip any row whose length is less than or equal to the prefix length, because such a row has nothing to test. A length guard is simpler than catching the exception and leaves the digit test as it is.

The loop and the block after it both read MenuCatagoryID from Rows[0] and not from Rows[i]. So whenever the matching row is not the first row, the wrong category id is chosen. That wrong id then feeds the section query and the page lookup. Both reads should use i. The block after the loop only runs when i < tblCat.Rows.Count, so reading Rows[i] there is within bounds.

For the page number, the code takes j / (category_table_row_size * 2). That value is zero-based, while j == 0 is forced to page 1, so most entries come out one page low. It also assumes a full page of entries even when paging buttons take up slots. As I understand ShowMenuCategory, it reserves two slots for the buttons once the list overflows a page, though I should confirm that the condition there matches tblCat.Rows.Count > category_table_row_size * 2. I will compute a perPage value that drops by two in that case, then use j / perPage + 1. If ShowMenuCategory lays out later pages differently from the first, this will need to follow it.

Tests should cover four things. First, a submenuid equal to the prefix, which must not throw and must be skipped. Second, a table where row 0 fails the digit test but a later row passes, which must select that later row's category. Third, with a row size of 4 and paging shown, entry 9 should land on page 2. Fourth, with enough rows to show paging, the page boundaries should shift by two entries per page.